Mods that subscribe to a preference's value-changed event with `unsubscribeOnFirstInvocation: true` get called on every later change too, because that flag is ignored. One-shot handlers should fire once and then stop. Separately, a dropdown built for a non-enum setting can fail to show the current choice when the value's string form depends on the machine's culture. It should select the matching option whatever locale the game runs under.

Today `MelonEvent<T1,T2>` keeps a plain list of delegates. `Subscribe` drops both `priority` and `unsubscribeOnFirstInvocation`, so a one-shot subscriber acts like a permanent one. I'll store each handler with a once flag. `Unsubscribe` then finds the first entry whose delegate matches and removes it. `Invoke` still loops over a snapshot, so handlers can unsubscribe mid-call. A one-shot entry comes out of the live list before it runs. That order matters for two cases. If the handler throws, it is still removed, and the exception is logged as before. If the handler changes the entry's value and so re-enters `Invoke`, the nested call won't run it again. If a one-shot handler unsubscribes itself, the lookup simply finds nothing. Priority is still not honoured; handlers run in the order they subscribed, and I'll say so in the comment.

The dropdown's `Get` used `s.Get()?.ToString()`, which formats numbers using the current culture. `Set` already parses with `CultureInfo.InvariantCulture`, and the option names are probably built the same way, so `IndexOf` can miss on a comma-decimal locale. Using `Convert.ToString(..., CultureInfo.InvariantCulture)` matches them up and gives an empty string for a null value.

In the settings test, I'll add a one-shot subscriber after the typed one. It should record "once 1>5" on the first change and nothing on the reset or the later reload. Because the list gains one entry, the later check has to skip 5 items instead of 4.